Access-code and user-attribute writes to ITV2 panels behave inconsistently when a batch produces nothing to write. The access-code sync paths send the write without an access-code list entry at all, so the command data lacks a field that downstream command building probably expects. The user-attribute batch write is skipped silently when no attribute bytes come back. Every batch should produce a complete, uniformly shaped write, with one attribute byte per user and an access-code list that is always present, even when empty. That keeps panel programming predictable and failures visible.

Today both access-code paths, PrepareAccessCodesForSyncAndSendToPanel and WriteUserAccessCodesBatchToSpecificPanel, add "AccessCodeList" to dataToPrepare only when access.Any() is true. SendAccessCodeWriteCommands is then called either way, so an empty batch goes out as a dictionary without that key. The comment beside the guard says so outright. Whatever consumes the dictionary has to cope with a missing key. I still need to check how SendAccessCodeWriteCommands and the command serializer handle that. I expect a lookup failure or a payload the panel doesn't accept, and either is harder to diagnose than an explicit empty list.

My fix is to drop the guard and always add access.ToArray(), along with the existing trace line. An empty array then gives downstream code one shape to deal with. I considered the other branch the code suggests, skipping SendAccessCodeWriteCommands entirely when the list is empty. That would change behaviour, because the write is currently still sent, and callers may rely on it for things like clearing codes. Always supplying the key keeps the send and makes its data consistent.

The user-attribute path has the same pattern. The ENTERCONFIG / USERWRITEUSERATTRIBUTE / EXITCONFIG sequence runs only when listOfAttributesUser.Count > 0. GetAttributesforUserBatch already pads with a cleared byte for any user whose panel or cache profile is missing. It does this by comparing the list count before and after each iteration. So the list length equals users.Count, and the guard can only be false when users is empty. I want that invariant enforced directly. Each iteration should start with a local attribute byte of 0, overwrite it with convertFromBitArray[0] when the mapping succeeds, and append it exactly once at the end. That replaces the countBefore comparison and makes one byte per user structural, which also matches the "AttributeLength" of 1 and "NumberOfUsers" of users.Count sent alongside. With that in place, the outer count check is redundant and I can remove it so the write sequence always runs.

The empty-batch case needs care. The old guard also kept users[0].UserIndex from being read on an empty list. Without it, an empty users list reaches users[0] and throws. The surrounding catch (Exception ex) will catch it, but I need to look at the callers to confirm they never hand this method an empty batch. If they can, an explicit early return before any indexing belongs there. The per-user mapping is unchanged: a missing panel or profile still yields 0, and the bit layout from BitArray.CopyTo stays the same.

Nothing else in the file should need to change. The trace messages stay, though they now log "Access Code for user Added" even when the list is empty, which is slightly misleading but harmless. I should also look at whatever reads "AccessCodeList" to confirm that a zero-length array serializes sensibly and doesn't get sent as a malformed record.

For tests, I want three things pinned down. First, the access-code dictionary always contains "AccessCodeList", as an empty array when no codes qualify. Second, GetAttributesforUserBatch returns exactly users.Count bytes, with 0 for users whose panel or profile is missing and the expected packed value otherwise, for example supervisor plus bell squawk giving 65. Third, a non-empty user batch always issues the three config commands in order with the expected NumberOfUsers and UserAttributes.